Tests that go through the fake legacy WCF endpoint sometimes hang under load. Now and then a request never gets an answer and only fails when the HTTP client's 100 s timeout runs out, so the whole run is slow and flaky. The test client of ICoCoSService should stay reliable when many requests come in at once. It should behave the same as before for each single call. A call that fails should not make later calls hang, and the test waits should leave enough room for a slow machine.

Today the test module registers LazyChannel per resolution and closes it on release. So each lifetime scope, roughly each request, gets its own channel, as 031 does. LazyChannel.Invoke creates the channel at the first call, and that part matters under Mono: a channel connects when it is created, and a Mono ServiceHost waits for that connection's first bytes before it accepts the next one. Even so, each scope still opens a fresh connection. Under load a Mono host now and then never answers a new connection, and the request then hangs until the HTTP client's 100 s timeout.

I'll stop opening a connection per scope. Making LazyChannel SingleInstance means every scope shares one channel, and OnRelease closes it only when the container goes. A channel shared by parallel calls needs the calls to take turns, so Invoke locks on the factory. Inside the lock it creates the channel lazily, as before, and makes a new one if the old one is Faulted. Without that, a single failed call would poison the shared channel for the rest of the container's life. Exceptions are still unwrapped from TargetInvocationException. I'll also rewrite the header comment to say that this helper now differs from 031 on purpose, and why.

Serializing calls makes concurrent tests slower, and Mono can still stall at times. So the 5000 ms limits in the Within and polling helpers go up to 30000. A test should fire many parallel requests through the room service and check that all of them finish well inside the new limit. It should also make one call fault and check that the next call still works on a new channel.